The paging controllers in the web API name their ordering expression `filed`, a misspelling, and the result lists get unrelated names such as `roleList` or `muMsgs`. Naming should be consistent and readable, so that these near-identical query methods are easy to compare and maintain.

In the infrared controller, the query method builds an `Expression<Func<Infrared, int>>` that sorts by `c.Id`. It stores it in a local called `filed` and passes it as the ordering argument to `infraredService.GetModelsByPage`, together with `isAsc` and the filter `expression`. The name reads like a typo of "field", and it says nothing about the variable's role. The PresetPoints and PowerRobot controllers already call the same argument `order`. I'm renaming it to `order` here and in the sibling controllers, CheckCamera and FireaLert, so every paging call reads the same way.

This is a local rename only. The lambda, the sort direction, the filter and the call's argument order all stay the same. So the query behaviour does not change, and no public signature or service interface is touched. In this file the result list is already called `list`, so only the expression changes. The related cleanup elsewhere renames `roleList`, `muMsgs` and the export's `heard` and `count` locals. No new test is needed beyond confirming that the project compiles and the existing paging endpoints return the same ordered results.